The campaign tests cover asking for a copy and the server refusing it, but two flows the player always sees are untested. The first is a stage whose story opens with a dialogue: the lines should appear one click at a time, and the battle should start only after the last line. The second is a won, scored stage: the score screen should show time and grades, then lead to the copy form of the battle report, which counts up the gains and lists the reward item. Tests should pin both flows down so regressions show.

The campaign tests extend BattleJobsTests and already drive copy requests through Request, Reply and Send. The last existing case checks that a refused request shows message 923. Nothing yet follows a copy into its stage story or out through its score, and those are the screens players spend time on. I want two end-to-end facts that use the same helpers.

For the story, I go through GameData.Copy.GoCopy(2, 0) and RequestCopyPlay. I check that the CW_COPY play request carries copy id 2 at its 8-bit field, then answer WC_COPY_RES with a success reply for copy 2. After that I pump until a GUIStory exists. Its m_StoryList is indexed by story state, so I fill it from the prefab's child panels in the order Intrada, Dialogue, Game, Animation. The dialogue child is named "Story_Dailogue", spelled that way, and I have to use that exact name. Copy_2.xml gives the first stage two lines, so I check the first line text, click m_DialogueBack, and check the second line and the speaker sprite "UI_ICON_jutuan_wei". The subtle part is timing. GameLevel.IsGameRunning must stay false while lines remain. After the last click the dialogue panel should go inactive and the "Game" story should start the battle. I pump a couple of frames before asserting, because deactivation and the battle start probably do not happen in the same frame as the click.

For the score, I skip the request path and set GameData.Invade.battleMode to modeCopy, which is what GoCopy would do. Then I send the play reply for copy 1 and wait until the level is a GameLevel_Copy. The score screen lives under OnBattleInCopy's m_ScoreForm and stays hidden until a score arrives. So I activate the battle screen, hide the form, and parent GUIBattleScore beneath it. That lets me check that the form really opens on the reply.

CopyMission.SendScoreEvent should emit CW_COPY with OP_COPY_SCORE. The reply's field widths matter, so I write them explicitly: the opcode, copy id, a win flag, 75 seconds, a grade string "S", four gains of 30, 40, 10 and 20 in reply order, an item count of 1, and item 100001. I then assert that time reads "01:15", that the first icon is "UI_jiangli_s", and that the total grade is "UI_jiangli_D" because nothing was killed or taken.

The score parts animate in, so I pump until m_Dap is enabled and only then check m_Confirm and click. The report may first show its lucky panel, so I wait until BattleLucky is inactive. Then CopyReport should be active and BattleReport hidden. The copy report counts its gains up, so I wait for the fourth to reach "40". The displayed order is 10, 20, 30, 40, which differs from the reply order, and that mapping is worth pinning. I also check that the grade sprite is D, that the item name is wrapped in "[ffffff]…[-]" from Dic, and that the second item slot stays hidden when only one item comes.

No production code changes here. These tests only record current behaviour. If an assertion about ordering or timing fails, I need to look at whether the screen or the test is wrong rather than loosen it.